The DigiGasOX gas sensor is not yet usable from the configuration tool: it is not offered with the other supported devices, and its settings page does not behave reliably. Negative values sent to the sensor may not arrive as the intended signed 16-bit register values, and the serial-number (user tag) read/write requests should carry their command code without narrowing it. The sensor should be selectable, and its values and commands should reach it correctly.

The DigiGasOX settings code fills Modbus registers by casting val, val2 and val3 straight to ushort. Those values can probably be negative, and if they are floating-point, a negative number cast directly to ushort has no defined result in C#, so the register may not hold the two's-complement pattern the sensor expects. Converting to short first and then reinterpreting as ushort yields that pattern. Values outside the short range still remain a concern, and the type of val and its possible range need a look. A test should write negative and positive values and assert the exact register words produced, for example that -1 becomes 0xFFFF.

GetSN and the user-tag setter cast ENUM_COMMAND_DigiGasOX values to byte before assigning them to commRequest.command. Casting to int instead matches what the other device pages probably do and avoids silently narrowing a command code, although the declared type of command and the enum's values still need checking. Beyond this file, the device list setup has to register the DigiGasOX model, using its product series and number and a new UCDigiGasOX page, next to ALS10 and DigiGasCDF, so that the sensor is recognised and shown.